Every time the scene is cleared and set up again, a new bloom post-process component gets added to the game while the old one stays registered. The stale components keep drawing their old scene every frame. Re-initialising should leave only one bloom component active.

Init is called at first setup and again by Clear. Each call builds a new Camera, a new BloomComponent with preset index 6 and a new content manager. The doc comment says outright that every call adds another bloom component to the game's components. Nothing takes the previous one out, so after a few clears m_Game.Components holds several bloom components. Each of them probably still renders the scene it captured, which costs time and stacks stale output on screen.

I could guard Init so it creates the component only once and reuses it. But Init deliberately rebuilds everything else, and the component may hold state tied to the old setup. So I keep the rebuild: if m_BloomComponent is already set, I remove it from m_Game.Components and dispose it, then create the new one. On the first call the field is null and nothing is removed. I also update the comment. A test should clear several times and check that exactly one BloomComponent remains in the game's components.